Opening the NCode tree return page with no page parameters crashes while the form is being built. The constructor also sets up the developer configuration menu on the query object even when the query setup step before it did not run. The page should open cleanly when it gets no parameters, using its default code class. The query-related menu should only be wired when the query has actually been set up. Callers that do pass parameters should see no change in behaviour.

The constructor reads `pageParms` in three places without checking it. It checks for "NCodeClassID" to verify permission, then checks for "NCodeClassID" again to override `mNCodeClassID`. It reads `mPageParms`, which is assigned from `pageParms`, for "_BizObjID". If a caller passes null, the first `ContainsKey` throws before `InitializeComponent` even runs. Later on, `mQuery.CreateDevConfigMenu` runs after the conditional block that hooks up `UIOpenButton`, `UIReady` and `UIPromptReturn`. That means it runs even when that block was skipped, and then `mQuery` is probably not in a usable state.

I will guard each dictionary access with a null check joined into the existing `&&` conditions. Short-circuiting keeps the current logic exactly as it is for non-null input. With null input, the permission check is skipped, `num` stays 0, and `mNCodeClassID` keeps the default it was given earlier (0x7dc in one branch). I prefer this to replacing a null `pageParms` with an empty dictionary. `mPageParms` is stored as-is, and other members may rely on seeing the caller's actual object, so I'd rather not substitute one. Other uses of `mPageParms` elsewhere in the class, such as in the load handler, still need a look for the same null assumption.

I will move the `CreateDevConfigMenu` call inside the block where the query events are attached, so the menu is tied to the same condition. A test should build the page with null parameters and expect no exception and the default class ID. A second test should pass "NCodeClassID" and "_BizObjID" values and confirm they are still honoured.